The ELTENIAStepMAStops indicator cannot be used from other NinjaScript code. A strategy or another indicator that wants its stop levels cannot write something like ELTENIAStepMAStops(length, stepSize, …) the way it can with built-in indicators. The type for its averaging choice between SMA and WMA also needs a proper home that other scripts can reference. Please make the indicator callable from indicators and strategies, both on the default input and on a given series. Repeated calls with the same settings should reuse one instance. Its SMA/WMA setting must not clash with the similar choice in StepMaV73Beltazo.

The file currently ends with the indicator class closing after its properties region. It has no NinjaScript generated-code region, so neither the Indicator nor the Strategy partial class exposes an ELTENIAStepMAStops(...) factory. The MAType setting is probably typed as STWST_MAAverageType2, but that enum needs a declaration that the generated signatures can see. Without both pieces, other scripts cannot construct the indicator through the usual cached path. The file may not even compile until the type resolves.

I am declaring the enum at file scope, outside any namespace, rather than nesting it inside the indicator class. The factory methods live in the Indicator and Strategy partials. A nested type would force every signature and every caller to qualify it. A top-level enum keeps the calls plain. StepMaV73Beltazo needs the same SMA/WMA choice, but I am not sharing one enum between the two. Top-level names across script files share one space, so a second declaration under the same name would collide. That file therefore gets its own ELTENIA_MAAverageType2, and this one keeps STWST_MAAverageType2. Each indicator can then change its options without touching the other. The value order stays SMA, then WMA, because saved settings probably depend on it.

The generated region follows the standard shape. The Indicator partial holds a cacheELTENIAStepMAStops array and two overloads: one on Input and one taking an ISeries<double>. The cache lookup compares Length, StepSize, TenthPip, MAType, Kv, Percentage, HighLow and ColorMode, plus EqualsInput. CacheIndicator then builds a new instance with those values. Kv and Percentage are doubles compared with ==, so only exactly identical arguments reuse an instance. That is the intended meaning. The element's Length property is separate from the array's Length used in the loop, so the name overlap is harmless. The Strategy overloads just forward to indicator.ELTENIAStepMAStops. I still need to check that each of these eight properties exists on the class with a public setter. They must also carry the parameter attributes, in the same order as the factory arguments.

A compile of the whole project is the first check, together with the companion files that gain the same regions. A test should confirm several things:
- Two calls with identical arguments on the same input return the same instance.
- Changing only mAType from SMA to WMA yields a different instance.
- A call on a different input series also yields a different instance.
- A strategy calling the indicator gets the same values as one placed on the chart.